The "all overdue" notes filter returns wrong results. It compares stored follow-up dates against today's date written as MM/dd/yyyy text. That text does not sort in date order, so notes can be missed or wrongly included. Overdue filtering must match actual dates.

In the NoteStatuses.AllOverdue case, the query builder filters on a null complete date and a follow-up date less than a string literal. That literal is DateTimeOffset.Now formatted as MM/dd/yyyy. The comparison runs on text, and month-first text puts 12/01/2020 after 01/15/2024, so the results depend on the characters and not on dates. Follow-up dates are probably stored as ISO-8601 UTC strings, which I should confirm. If they are, the format mismatch makes the comparison meaningless as well.

I'll format DateTimeOffset.UtcNow as yyyy-MM-dd'T'HH':'mm':'ss.fff'Z' so the literal matches the stored form. Fixed-width ISO text sorts the same way the dates do. Because the literal includes the current time, the comparison is now against the current moment rather than midnight local time. That means a note due earlier today counts as overdue.

Converting the stored field to epoch milliseconds inside the query is another option, but it makes the query heavier. The comparison stays correct only if every stored value uses the same precision and the Z suffix, and the other status filters may need the same check.

A test should pin that a follow-up date one second in the past is overdue, that one in the future is not, that dates across a year boundary are handled, and that completed notes stay excluded.